Multi-vote slides are not handled like the other answer-bearing polling slides. When their poll closes, the answers aren't picked up from the slide's answer shape the way Q&A, focus, ranking and rating slides are. Multi-vote results should be recorded the same way as those slides so they show up in the saved data.

In CreateDataTable, the Select Case on slideName picks the "Q&A_answers" shape only for "Q&A_QSlide". "FocusSlide" and the others get their own branches. A later If then allows only Q&A, focus, ranking and rating slides through to the answer processing. A slide tagged "MultiVoteSlide" matches neither, so its answers never reach the data table. A multi-vote slide probably uses the same "Q&A_answers" shape as a Q&A slide, so I add it to the Q&A case rather than give it its own branch. I also add it to the If guard, because that guard lists the slide names again separately.

The poll-close handler in ThisAddIn has the same four-name check before it hides the indicator and saves the slide/question IDs. It needs "MultiVoteSlide" too. Its comment about "the four types above" then becomes five. A test should poll a multi-vote slide inside one running show, with Next closing each poll, and check that its answers are saved.